The owned-territories counter is read as the bare number 5012 in several places: the map HUD territory tip, the combat conquest cinematic, a formula evaluator, the summon-ball locked popup and a tutorial test. Give it one shared, readable name so these reads stay consistent and self-explaining.

In MapHudController the "Current of Total" territory tip gets its current tile count from counterFacade.GetValue(5012). The comment above it has to explain what 5012 means. The same literal shows up in CombatManager's conquest cinematic, in the evaluator that returns CounterService.GetValue for a matching prefix, in SummonBallController's locked-features popup, and in a tutorial test that calls SetCounter(5012, 2). If any one of these copies has a typo or goes out of step, it fails silently by reading the wrong counter. I'll define a named constant, CounterCodes.OwnedTerritories, under Calnorex.Game.Models.Counters and use it at every call site, adding the using directive to each file. That is simpler than wrapping the read in a facade method, and it leaves each caller's own math alone, such as the +1 in the cinematic.

The constant's value has to stay 5012 so nothing changes at runtime. The GetValue and SetCounter signatures probably take an int, so a const int should drop in cleanly. A follow-up could update the comments that still say "Counter 5012". The tutorial test's SetCounter call switches to the constant too, and it should keep passing.